Once the poller has got a good reply it stops. When something calls Poller.Start again, it asks the url at once, so a server that has just answered is asked twice back to back. A restart should instead wait one poll interval before the first ask and then go on polling as usual. The very first start from Initialize should still ask at once, so the app learns about the internet as soon as it can. Stop must still end polling for good, even during that first wait.

Today InternetPoller.Start takes the lock, returns early if it is already running (the comment says that while it waits between asks, this makes it ask at once), and otherwise sets running, resets waiter and starts a thread on Run. Run loops while updater.stopped is false and begins with gotInternet. So every start asks right away. That is right for Initialize, but wrong for callers who call Poller.Start after a good reply: the server that just answered gets asked again at once.

I'll keep the public Start() for outside callers and have it mean "restart": it forwards to an internal Start(bool waitFirst) with true. Initialize calls Start(false), so the first ask stays immediate. The flag is stored in a field under the lock before the thread starts, and Run does waiter.WaitOne(updater.POLL_INTERVAL, false) first when it is set. I use waiter rather than Thread.Sleep because waiter is reset on start and is probably what Stop and the running-case Start signal. Stop can then cut the first wait short, and the loop's check of updater.stopped still ends the thread. I keep the default as the one-interval wait so outside callers get the polite behaviour without knowing about the flag. The doc comments on AppUpdater, InternetPoller and Start need the new wording.

Tests that call Updater.Poller.Start() and expect a prompt ask now wait a full interval. They should set POLL_INTERVAL short for the restart and set it back afterwards. A test should check that a restarted poller does not ask before about one interval has passed, that Initialize still asks at once, and that Stop during the first wait ends the thread without an ask.